The Race constructor takes abbreviated parameter names (nme, dsc, nic, sym, nai, cst, splc, dr), so callers and IntelliSense give no hint of which bool is which. Renaming them to match the fields keeps the order and behavior, and lets named arguments read clearly.

Today the constructor copies eight cryptic parameters into fields called name, desc, nick, symb, noAI, custom, special and disableRewards. Four of them are bools in a row, and with names like nai, cst, splc and dr it is easy to pass them in the wrong order at a call site without noticing. If I give the parameters the field names, they shadow the fields, so each assignment has to go through this. I'll keep the parameter order exactly as it is: name, desc, nick, symb, then noAI, custom, special, disableRewards. That way positional callers are unaffected.

The rename does break any caller that already uses named arguments with the old names, such as sym: or nai:, so I need to search the project for those and update them. Callers that pass arguments by position need no change. The doc comment about custom and nick being ignored by JSON still holds. A quick check that constructs a Race and asserts every field takes the value passed to it guards against a mismatched this. assignment.